The test that checks a second dotPeek instance handing its arguments to the first one goes through the Assembly Explorer: it waits for the solution to open and reads the files the explorer would open. That manager needs WPF, so the test stands or falls with the whole explorer startup rather than with the handoff itself. I want the test to check only the handoff: what a later instance passes ends up in the first instance's command line on its main loop, with a relative path taken in the later instance's folder and switches keeping their key and value.

Today the test adds the program's own path, "missing.dll" and "/clear" to the process command line. It starts a first SingleInstanceController and then, from a thread, a second one that passes the test assembly's file name and "missing.dll". It runs inside AssemblyExplorerTests.InSolution, using a ready predicate to wait until more than three parameters have been added. It then compares DotPeekCommandLine.FilesToOpen, minus the first entry, against the expected full paths. That mixes two concerns. One is the filtering of keys and missing files, which belongs to the explorer's startup and needs WPF. The other is the single-instance handoff. When the explorer side is unavailable or slow, the handoff check fails along with it.

I'll check the handoff one level lower. The test will run through ShellActionsTests.OnMainLoop directly, with no solution, and read the parameters added after the recorded count as Key=Value strings. The second instance will pass "a.dll" and "/select=T:A". The expected result is an empty key with the path combined with Environment.CurrentDirectory, followed by "select=T:A". That pins down three things: the relative path resolves in the later instance's folder, a switch is split into key and value, and the order holds. Since nothing is added up front any more, the wait condition becomes more than one new parameter, which means both arrived. The retry loop in the second thread stays at up to 20 tries, 100 ms apart, because the first instance may not be listening yet.

I'm not moving the explorer assertion somewhere else. Its filtering of keys and missing files would need its own test that feeds FilesToOpen directly. That is probably worth having, but it is not this test's job. The test's name and summary should say it checks arguments joining the first instance's command line, and mention that the explorer opens the files from there.

Other changes follow from this. InSolution's ready parameter was only there for this test, as far as I can tell. I'll drop it, so InSolution just waits for the solution to be non-null, and I still need to check that no other caller passes it. The JetBrains.DotPeek.CommandLine and JetBrains.Util usings go once DotPeekCommandLine and FilesToOpen are no longer used. The finally block still disposes the first controller and removes every parameter added after the recorded count. That leaves the process command line clean for other tests even when the handoff fails.